The item description's stats line should show each mod type's name in the active language pack. For the sword's attack bonus, that means "Attack+5" in English and "攻击+5" in Simplified Chinese. A test should lock this in so that a regression to untranslated or wrong-language stat names is caught, and so that showing the description logs no errors.

The item description comes from CardDraw.ShowItemDescription, which I call with a default Save_Card and the key from "sword".BuildItemKey(). It returns a Ui_ItemDesc whose "_stats" text lists the item's mods. The sword carries Atk 5. The risk is that the mod name comes out as a raw identifier, or gets cached from whichever language was active first, so that switching LangPack.rwLang doesn't change the text. I still need to check where the stat label is resolved.

The test resets GameState, then loops over English and ChineseSimplified. For each pack it sets LangPack.rwLang, builds the description, and compares TextOf(desc, "_stats") with the exact expected string. Looping in one test, instead of writing two tests, also catches stale text from the previous language. At the end it asserts that Errors is empty, so a missing translation key that falls back and logs an error still fails the test. The exact "Name+Value" format, with no space, is pinned too.